When a user returns to a work area such as staff administration, bookings, customers or organisers, the list page that was already the active tab is not reloaded. The user sees a stale or empty list. In staff administration, New and Save also go by the list page's state. Opening an area from the menu should always bring its list up to date and leave the area in list mode, without extra steps. The tests should not need to work around this.

Right now the staff administration menu handler hides the other areas, sets PMitarbeiterverwaltung.Visible to true and clears flags such as Filiale. The bookings, customer and organiser handlers call ArbeitsbereichZeigen and then set ActivePage to the list sheet. VCL fires a tab sheet's OnShow only when the sheet itself comes on screen. Setting ActivePage to the sheet that is already active, or making its panel visible again, does not fire it. So the list is not reloaded, and Mitarbeiter_Liste, which the list page's show handler sets, is not set. The staff test covers this with a manual F.TSListeMitarbeiter.Show() after the menu click. I want to drop that call so the menu click alone has to put the list on screen.

I'll add one private helper for all four handlers. It records, before the area is shown, whether the sheet is already the active page and Showing. It then shows the area and sets ActivePage, and calls the sheet's show handler directly only in that recorded case. When the sheet was not already active, the ActivePage change fires OnShow by itself, so the check avoids a double load. Calling the handler unconditionally would do that double load. Flipping ActivePage away and back would fire hide and show events on other sheets. The branch handler probably still needs a look. The branch sort test runs in a program that has shown that page before, so it fires TSFiliale's OnShow explicitly to make sure the list is read.